The crop selection in the editor and the new full-screen snapshot window work differently. The snapshot window needs a crop region that the user can drag out, move and resize, with Crop and Cancel buttons. The editor's crop adorner uses its own older thumb, which can do none of this. I want one crop region control that both places share. Both should crop and cancel through the same owner contract, with clear method names, so a region picked in either place behaves the same. Each fix or improvement should then land in both at once.

The crop adorner builds a CropThumbRef around its ICroppable owner and listens to its Crop and Cancel events. While the mouse moves it calls thumbRef.Update with a rectangle normalised by Math.Min and Math.Abs. On release it passes thumbRef.CropRegion to owner.Crop. Cancel calls owner.Cancel, and it tells the owner the pointer position through owner.UpdateSize. In ArrangeOverride the thumb simply fills the whole adorner. The thumb owns the geometry, so the adorner never needs to know where the region is.

The snapshot window uses a region control with settable Visual, Left and Top, a Resize method, CropEvent, CancelEvent and an IsSelected flag. The window implements ICroppable through AddRectangle, UnselectElements and Scroll. I want the adorner to use that same CropRegionControl and drop the separate thumb. The owner contract then has to speak those names. Crop becomes AddRectangle, Cancel becomes UnselectElements and UpdateSize becomes Scroll. The editor canvas has to rename its crop and unselect methods to match. The interface itself still needs a look to confirm the new signatures. The adorner also needs the using for namespace A, which the canvas file already imports.

The control no longer fills its host and draws the region inside itself. It carries its own Left, Top, Width and Height. So the adorner has to arrange it at that rectangle, and re-arrange whenever the region changes. For that I hook ChangedRegionEvent to InvalidateArrange. On commit I build the Rect straight from Left, Top, Width and Height instead of reading a CropRegion property. Cancelling from outside becomes setting IsSelected to false. I considered keeping a thin wrapper with the old method names, but that would only preserve two vocabularies for one thing.

One edge case comes before the first mouse move. The control starts with Left and Top at 0 and Width probably unset. An unset Width is NaN, and arranging at a NaN rectangle would break layout. So while Width is NaN I fall back to the full arrange bounds, and after that I use the control's own rectangle. I only test Width. I expect Height to be set together with it by Resize, but that deserves a check. The commit still requires both StartPoint and EndPoint, so a click without a drag does not crop.

A test should pin down several things. A drag from (100,80) to (40,120) should resize the control to a 60x40 region at (40,80). Releasing should hand exactly that rectangle to AddRectangle. The control's Cancel should reach UnselectElements. CancelCrop should clear IsSelected. Arrange should use the full bounds before any resize and the region's rectangle afterwards, and it should run again when the region changes.